The code that works out how the current and voltage generators are wired still uses the old member names for the generator configuration and for the role of the fourth voltage output (U4). These names no longer match the shared enum definitions, which now call the states Undefined, Individual, Parallel and Serial, and name U4 as Undefined, DC_Supply or Generator. The detection should use those names, so that the project builds against the current definitions and every screen reads the same names. The detected configuration for any combination of generator modes must stay the same.

The routine reads the MODE of current generators 1 to 3 and voltage generators 1 to 4 and classifies each group. For the current group, generators 1 and 2 as ParallelSlave with 3 as Parallel give a parallel configuration. The serial case has the same shape. All three Normal gives separate generators, and anything else is flagged as illegal. For the voltage group, generator 1 is the master. Whether generator 4 is a supply (IS_SUPPLY) and whether it joins the chain decide how U4 is used: as a supply, as part of the generator, or not at all. The result goes into currentGenConfig, voltageGenConfig and u4Config.

The problem is only in the names. The enum definitions now use Undefined, Individual, Parallel and Serial for GENERATOR_CONFIG, and Undefined, DC_Supply and Generator for U4_USAGE. This routine still uses PARALLEL_GENERATORS, SERIAL_GENERATORS, SEPARATE_GENERATORS and SOME_ILLEGAL, plus LTC_AS_SUPPLY, LTC_AS_QMS and LTC_NOT_USED. The mapping is one to one. Separate generators becomes Individual, the illegal state becomes Undefined, U4 as supply becomes DC_Supply, U4 used as a generator becomes Generator, and U4 not used becomes Undefined. I change only the assigned names, not the conditions, so every branch produces the same meaning as before.

Another fix the code itself suggests is to keep the old uppercase names as aliases inside the enums. The impedance screens already get that treatment: U4_USAGE gains NONE, TERMINAL, MEASUREMENT, PREFAULT and REFERENCE, and GENERATOR_CONFIG gains EACH_SECONDARY. I do not want to pile more aliases on for this routine. It is internal code I can simply update, and every extra alias makes the enums harder to read. Aliases also make ToString ambiguous, because several names share one value. So this routine uses the primary names directly.

On edge cases, the fallthrough branches matter most. Any mix of modes that matches none of the patterns must still end as Undefined for both the configuration and U4. That now means the value 0 in both enums, which is also the default value, so an uninitialised field and a detected illegal state cannot be told apart. That was probably already the case if the old illegal names were 0, but it is worth keeping in mind for callers. The asymmetry stays as it is: in the current group generator 3 is the master, while in the voltage group generator 1 is. The IS_SUPPLY check on generator 4 also still decides between DC_Supply and Generator when the first three generators are chained.

Other places probably still refer to the old member names. They need a search across the project, including anything that stores or shows these values by name rather than by number, such as settings files, logging or UI text. Those would now see Individual or DC_Supply, or with the aliases possibly some other name for the same value. Comparisons by value are unaffected as long as the numbers line up, and I should confirm that they do wherever the values are persisted.

A test should set up the generator arrays for each recognised pattern and check the results. That means parallel, serial and all-Normal for the current group, and the six voltage patterns split by IS_SUPPLY on generator 4. Each should give the expected GENERATOR_CONFIG and U4_USAGE member. A mixed or mismatched mode set should give Undefined for both. The test should also pin the numeric values, 0 to 3 for the configuration and 0 to 2 for U4, so a later reordering cannot go unnoticed.